BattleWnd refers to battle action kinds by names such as BATTLE_LOAD_HERODATA, MOVE_HERO_POS, HERO_ATTACK and BOOM, but the action type in the protocol only offers names like Load_Hero_Data and Hero_Move. BattleWnd should resolve against the protocol without duplicating or shifting the wire values.

The action class already has an enum Type whose members run from Load_Hero_Data through Explode. It also carries a raw byte for the attack type that is not range-checked. BattleWnd asks for a nested BActionType with its own spellings. I want to add that as a byte-backed enum whose every member is set to the matching Type member. That way both enums share one numeric value per action, and nothing that reads or writes the wire changes.

I could instead rename the members of Type. That would break every other caller, so an aliasing enum beside it seems safer, and it matches the BattleType, AutoUseType and emType aliases going in elsewhere. Each mapping needs care. HERO_HIT maps to Hero_TriggerHit, PLAYER_GET_CHEST to Get_Gift, and BOOM to Explode. A test should assert that each BActionType member equals its Type counterpart cast to byte.